The selector pages under Jalvalia.Views all filter their lists with the same search code, and it is harder to read than it needs to be. In the product category view, the local that holds the view model is called `bO`, which says nothing. The other selector views use names like `viewModel` or `vm`. Every filter expression also calls `ToString()` on `searchBar.Text`, which is already a string. I'd like the code tidied so the intent is obvious and the pages read alike. Filtering behaviour must not change at all: same prefix matching, same fallback to the full list.

In this view the search logic appears three times: in two `FILTER_ON_LOAD` subscriptions and in `SearchBar_TextChanged`. The item-selected handler does a similar lookup. Each one casts `BindingContext` to `ProductCategoriesViewModel` into a local named `bO`. When there are categories and the search text is non-empty, the code sets `ItemsSource` to a `ToList()` copy of the categories whose upper-cased `Name` starts with the upper-cased search text. Otherwise it rebinds `ItemsSource` to `ProductCategories` itself. The selection handler reads `SelectedProductCategory` from the same local, sends it under `Subscriber`, and pops the page.

Nothing is broken here. The problem is readability. `bO` is unclear, and `searchBar.Text.ToString()` converts a string to a string. This call only runs after `string.IsNullOrEmpty(searchBar.Text)` has returned false, so dropping it cannot change what the expression does. It cannot introduce a null dereference either, because `ToUpperInvariant()` on a null would have failed anyway, just one call later. The same redundant `ToString()` shows up in the sub-category, product master, pin code and state selectors. I'll remove it there too so the filter expressions are identical everywhere.

For the new name I'm choosing `viewModel`. The sub-category, product master and pin code views already use it. In the sub-category item-selected handler the local is `productSubCategoryUpdated`, which is misleading because it holds the view model, not a sub-category. I'll rename that one to `viewModel` as well. The state selector uses `vm`. I'll leave it alone, since it is already short and clear, and renaming it buys little. I considered pulling the repeated filter into one shared helper. That is a bigger structural change than I want in a cleanup, and the handlers differ in small ways, such as the list view they target and the product master view not checking for empty text. So I'm only renaming and removing the redundant call.

Edge cases stay as they are, because the conditions themselves don't change. A null `BindingContext` cast still throws on the first property access. The comment in `SearchBar_TextChanged` says this, and I'll update it to refer to `viewModel` instead of `bO`. Matching remains a culture-invariant, case-insensitive prefix match, so "ba" still keeps "Bakery" and drops "Kebab". The comment about `ToList` detaching the binding also still holds. In the product master view the text is not checked for null before `ToUpperInvariant()`. That was already true with `ToString()`, so the refactor neither adds nor removes a failure there.

Besides renaming the locals, I need to update every use in each handler, including the comment that names the variable. I'll search the views for any remaining `bO` or `Text.ToString()` so none are missed. The change stays local to each handler, so XAML event wiring and `MessagingCenter` topics are unaffected.

There is no behaviour change, so a test would pin down that behaviour rather than the rename. With a set of categories, it should check that typing a mixed-case prefix yields exactly the matching names in the same order. It should check that clearing the text restores the original `ProductCategories` instance as `ItemsSource`, and that an empty category list always shows the bound list. A second check should confirm that selecting an item sends the view model's `SelectedProductCategory` under the `Subscriber` topic before the page pops.